The expedition screen code wraps integer arithmetic in redundant (int) casts. This covers the work-time display built from Necessary_time, and the selected field id computed from the era and area. The casts make the code look as if it is handling floating-point values when it is not. Remove this noise without changing what the screen shows or which field data is looked up. Related cleanup is happening in the formation screen as well.

In the expedition code, the work-time label is built by dividing Necessary_time by 60 for hours and taking it modulo 60 for minutes. Each result is cast to int before formatting with "d2". The selected field id, ((SelectedEraId - 1) * 4) + areaId, is also wrapped in an int cast. The "d2" format and the unchanged neighbour AreaFieldId, computed the same way with no cast, suggest these are already integer expressions, so the casts only mislead readers. I still need to confirm that Necessary_time is an integer type. If it were float or double, dropping the cast would change the result of the division and break "d2" formatting.

Once that is confirmed, I drop the casts rather than adding explicit types elsewhere, which matches the parallel cleanup in the formation code. The edge cases are values of 60 minutes or more and values below 10: the label should still read hours:minutes:00 with zero padding. A test should pin a few Necessary_time values to their strings and confirm SelectedId still equals ((SelectedEraId - 1) * 4) + areaId.